The shared native-interop helpers are called through one-letter names such as `NativeMethods.i` and `NativeMethods.f`. Nothing at a call site says which Windows function is being invoked. In the drop-down combo box, the code that positions the drop-down list and the code that refreshes the cursor are hard to read, review or debug for this reason. The same problem appears in other controls and forms. I want every caller in the project to use helper names that say which native call they make, with exactly the same arguments and behaviour as today.

In `DropDownComboBox`, the drop-down placement logic picks one of three x positions. It uses the box's left edge if the list fits to its right, right-aligns the list to the box if that fits, and otherwise uses x = 0. Each branch then calls `NativeMethods.i` with the drop-down handle, a zero insert-after handle, the position, `DropDownWidth`, the computed height and flag `1U`. The wait-cursor, restore-cursor and set-cursor paths all guard on `base.Handle != IntPtr.Zero` and then call `NativeMethods.f(base.Handle, 32, base.Handle, (IntPtr)1)`. Another control names that message `WM_SETCURSOR`, so `f` sends a message and `i` repositions a window. The names are unclear and say neither of those things, and that is the whole problem.

I am renaming these wrappers after the Win32 calls they cover rather than adding comments at each call site. Comments would have to be repeated in `AutoDropComboBox`, `SmartComboBox`, `SmoothScrollBar`, `ScreenFormBase` and elsewhere, and they would drift. The wrappers for window-rect retrieval, hotkey registration and message posting get the same treatment: `b`, `d` and `c` become `GetWindowRectSafe`, `RegisterHotKeySafe` and `PostMessageSafe`. The declarations in `NativeMethods` probably need renaming too, and every caller has to move in the same change or the build breaks. I still need to check for any other caller that references the old names indirectly, such as through reflection or a string lookup.

This is a pure rename, so arguments, flag values and the surrounding conditions stay exactly as they are. Nothing about the branch thresholds or the literal `32` should be touched here. A test should pin down that behaviour is unchanged. The drop-down should still land at the left edge, right-aligned, or at x = 0 under the same width conditions. The cursor message should still go out only when a handle exists. Beyond that, a successful build with no remaining references to the one-letter names is the main check.